When the address-label form for international shipments is filled in, document types are matched against bare numbers (811, 911, 861, 325, 380). The form itself is right, but it is hard to tell which number means a permit, a certificate or an invoice. The same codes are also spelled out by hand where documents are read in and where their display names are looked up. I want these checks to use the named document types so every place agrees and reads clearly, with no change to what the form shows.

Right now the loop over NemzetkoziKuldemenyDokumentumok switches on the int DokumentumTipus. For 811 and 911 it sets DokumentumTipusEngedely to "X" and fills the first free permit slot. For 861 it does the same for the certificate fields, and for 325 and 380 for the invoice fields. The trailing comments do not help much: 811 is labelled as a permit request and 911 as "other". Elsewhere 911 is looked up as an import permit, so the comments and the names disagree.

I want to cast DokumentumTipus to the document type enum on NemzetkoziKuldemenyDokumentumEntity and switch on its members, ProformaSzamla, KereskedelmiSzamla, KiviteliEngedely, SzarmazasiTanusitvany and BehozataliEngedely. The column stays an int, so I cast at the switch rather than change the entity property, which would ripple into persistence. This only preserves behaviour if each member's value equals the old literal, so I need to check the enum's values. Casting an int to an enum never fails, so an unknown code still matches no case, as before. The document import switch and the localization lookup use the same codes and should move to the same names, so all three stay in step.

A test should feed each of the five codes and check the right marker and slot fields. It should give two documents of one kind to check that the second slot fills, and give an unlisted code to check that nothing is set.